The factory that discovers resource template classes scans every loaded assembly. It fails entirely when any one assembly has types that cannot be loaded, for example because of a missing dependency. Discovery should skip the unloadable types and still find every resource class that does load.

Right now the constructor builds `_types` by calling `GetTypes()` on every assembly in `AppDomain.CurrentDomain`. It then keeps the concrete, non-abstract classes that implement `IGenericResourceMarker`. `GetTypes()` throws `ReflectionTypeLoadException` when some of an assembly's types cannot be resolved. Because the query is deferred, the exception probably surfaces wherever `_types` is first enumerated, and it takes down discovery for every assembly, not just the bad one. That is too fragile, since the app domain can contain third-party or partially deployed assemblies we don't control.

I'll put the per-assembly call behind a small static helper. It catches `ReflectionTypeLoadException` and returns the exception's `Types` array with the null entries filtered out, so the types that did load still take part. Skipping the whole failing assembly is simpler, but it could silently drop valid resource classes. A catch around the whole query would have the same problem for every assembly. I'll leave other exception types alone. `IEnumerable` and LINQ are already in use, so no new usings are needed.

A test should load or simulate an assembly with an unresolvable type and check two things: discovery doesn't throw, and marker classes from both healthy and partially loadable assemblies are still found.